When a strategic planner background job fails right at the start, for example while formatting the user's name, its failure is probably never recorded against the sandbox. The status can stay stuck on PENDING, or the error handling can fail itself. Early failures should be reported the same way as later ones, so the user sees what happened.

At the top of this job method, `arrStr_Params` is filled from `obj_Params` only inside the `try`. It comes after the `SP_ProceassingStatusClass` construction and after `ALSolutionCommon.GetFormattedUserName`. If either of those throws, `arrStr_Params` is still null when control leaves the `try`. The error path probably needs `arrStr_Params[0]` (the sandbox ID passed to `UpdateStatus`) to write a failed status. If so, it would hit a null reference there, hide the real exception and leave the status file untouched. I still need to check the catch and finally blocks to confirm they index into it. The fix is to do the cast before entering `try`, so the ID is always there once the body runs.

There is a trade-off. If `obj_Params` is not a `string[]`, the cast now throws outside the `try` and is no longer handled there. That is a caller bug, and without the ID no status could be written anyway. I also change the `objStatus` initialisers here and in the status-reading method to `default(SP_ProceassingStatusClass)`. For a reference type that is the same as null, so behaviour does not change. A test should force a failure before `UpdateStatus` runs, then check that the sandbox's status is recorded as failed rather than staying PENDING or throwing a null reference.